The create-team-from-card form has two problems. On some screens the window opens too short, so the bottom row of the roster (the last rating field) is cut off and can't be reached. Saving also lets one player slot through: if the last player name box, player16, is left empty or holds a single space, no "all player spots are filled" warning appears and the team file gets a blank name. Every player slot should be required, and the whole roster should be visible when the form opens. The same cut-off bottom affects several other windows.

Right now the save check on Createfromcard tests the name boxes in two chained conditions: one for empty text and one for a single space. Both conditions run from player0 through player15. player16 is missing from both. The form clearly has a player16 box, so an empty or one-space entry there skips the "Please make sure all player spots are filled." message and falls through to the Else branch that writes the team. This is probably a slip made when the roster grew by one. The fix is to add player16 to both conditions, in the same style as the other entries.

I could rewrite the checks as a loop over the controls, or use Trim to cover any whitespace. But the rest of the method compares against "" and " " literally, and the other checks (such as teamabb) follow that pattern. I'll keep the change small and matching. Text of two or more spaces still passes, as it did before, and that isn't what I'm fixing here.

The clipping comes from the designer's client height, which is smaller than the lowest control on some displays. The lowest control here is player15rat. In the Load handler I'll set ClientSize so its height is at least player15rat.Bottom plus a small margin. I'll keep the width as it is and use Math.Max, so a form that is already tall enough is never shrunk. Doing this at runtime rather than editing designer values means it holds no matter how scaling shifts the layout. It also goes before the code that fills the combo boxes; the order doesn't matter for those, but sizing first keeps the handler tidy.

The same one-line guard belongs in the other affected windows. Form6 has no Load handler yet, so it needs one keyed to Button1. Intro keys to Label2, and Form2 to NEXTBUTTON. In each case I still need to confirm that the named control really is the bottom-most one. For testing, I'd check two things. First, that leaving player16 empty, or entering a single space, produces the warning and writes no file. Second, that each form, opened at its designer size, shows its anchor control fully, with a couple of pixels to spare.